The single-instance check for the plugin doesn't work. It creates the named pipe and then closes it right away, so the name is free again and a second copy of the plugin always thinks it is the first. We want a later instance to see that an earlier one is still running, for the whole life of that earlier process.

Right now the instance check builds a NamedPipeServerStream with a max of one instance and calls Close on it immediately. If construction throws, the name is taken and we are not first. After a successful check, though, the pipe is gone straight away, so every later call also succeeds. The old doc comment told callers to close the stream when stopping, but the code never gave them a handle to do that.

My fix is to keep the server stream alive by storing it in a private static list, which keeps it referenced, and drop the Close. Then the name stays occupied until the process exits, and I'll update the doc comment to say so. I'm using a list rather than a single field because the method takes any pipename, so checks for different names all stay held. One edge case: calling it twice with the same name in one process now returns false the second time. A test should create the pipe, check again with the same name and expect false, and check a different name and expect true.